On the bill page only 基本换算 works today. The other conversion commands the workspace passes to the page (砼换算, 块换算, 插入换算, 超高换算, 工日换算, 肯定换算 and 叠加换算) do nothing there, so users still edit a ration's lines by hand. These commands should work on the rations the user has picked. Users also need to pick several rows at once with CTRL or SHIFT. Each conversion should leave a log on the ration, recalculate it, and undo fully in one step, like the batch conversion does now.

Right now PerformExpansionViewAction handles only "基本换算", which it sends to BatchConvert. Every other action name goes to the base class. BatchConvert builds its rations inline from the workspace's CurFbFxBase: FxGclList, then the XmItems of the bills in FxGljList, with duplicates removed. The tree list tlItems never turns on OptionsSelection.MultiSelect. So GetSelectedItems, and probably what feeds CurFbFxBase, only ever sees one row. That means "the selected rations" is mostly a single ration today. I'll enable MultiSelect first. I'll also lift the ration query out of BatchConvert into a SelectedRations helper so every conversion works on the same set, in the same order.

The seven commands fall into four shapes, so I'll write four paths. 砼换算 and 块换算 replace the matching lines of each ration with a material picked in SelectMaterialFrm. The match is on the line's MC: 砼 or 混凝土 for concrete, 砖 or 块 for block. BH, MC, DW and DJ change and SL stays. If no selected ration has a matching line, I tell the user and stop before opening the picker. 插入换算 adds a line of the picked material with SL 1. Its LB comes from the XXJMaterial when it has one, and falls back to ClUtils.ClClLb otherwise. 超高换算, 工日换算 and 肯定换算 all reuse DeBatchHsForm instead of a new dialog. The batch form already lists rations and gives back a KhsOpr with quantity factors, so each command only needs to say which categories it touches and which factor field feeds each one. A line's category is the first character of its LB, with 材 when LB is empty. Factors that round to 1 are dropped, and if none are left nothing happens. 叠加换算 needs at least two rations. The first one takes the other rations' lines: a line whose BH it already holds adds to that line's SL, and any other line is copied in.

For undo I don't want seven separate mementos. One ConvertRationLines builds a Memento from a change function that edits a ration and returns its log text. Before anything changes it captures two things: each ration's line list, and each existing line's BH, MC, DW, SL and DJ. I need both. Restoring the list removes lines that were inserted or stacked in. Restoring the values undoes in-place edits, because replacement and factor changes mutate the same HLItem objects the list holds. The redo side runs the change and writes a DePubHsLog of the given HsType through DeHs.NewHsLog. It creates DeHs and its DePubHsLogs list first when they are missing, and remembers each log so undo can take it out again. Both sides then recalculate each ration through DocumentWorkspace.CalcElement and call RefreshData.

The edge cases all exit early and return false: cancelling the material picker, cancelling the batch dialog, getting no KhsOpr or no ticked rations back, and having no CurFbFxBase at all. In those cases nothing should reach the history.

The doc comment on PerformExpansionViewAction needs updating to describe the new commands. The test side needs a helper that focuses a ration and adds the others to the selection, the way a CTRL-click would. It also needs ways to answer SelectMaterialFrm and DeBatchHsForm. The batch dialog remembers its factor boxes between runs, so tests have to write them back to 1 afterwards.

The tests should pin down a few things. For 砼换算, the concrete line takes the picked code, name and price while its quantity is unchanged, a log appears, and undo restores the original line and removes the log. For insert, there is one new line with SL 1. For the factor commands, only lines in the chosen categories scale. For stacking, matching codes add up and new codes are copied. Cancelling any dialog should leave the lines, the logs and the undo stack empty.